CRM data sources are currently shown with the AX data source template because the data source template selector only recognises Power BI datamart sources. A CRMDataSource item should get the CRM template, so it displays with its own layout instead of the AX one.

Right now SelectTemplate starts from AxDataSourceTemplate and swaps in PbiDatamartTemplate only when the item's exact runtime type is PbiDatamartDataSource. Anything else, CRMDataSource included, falls through to the AX template, and a null item does too. That fallback is the whole cause: nothing ever routes a CRM source anywhere else. I'll add a second exact-type branch for CRMDataSource that returns CrmDatamartTemplate. The class probably already exposes that property, but I still need to check that it exists and that the XAML sets it. CRMDataSource sits in RenveRex.Model.Dynamics.AX, so the file needs that using directive.

I'm keeping the exact-type comparison rather than switching to an `is` check, so that subclasses of either type keep falling back to the AX template, as they do now. The comments need updating to say so. If CrmDatamartTemplate is never set, a CRM item gets null, just as a PBI item does when PbiDatamartTemplate is unset. A test should check four things: a CRMDataSource gets the CRM template, a PbiDatamartDataSource still gets the PBI template, and both a null item and an unrelated type get AxDataSourceTemplate.